When the game scene is built, the template animals that the enemy generator clones should never act on their own. Today they sit under a separate inactive container, which leaves an extra object in the scene and relies on the parent's state to keep them dormant. Each template should itself stay dormant, so that only spawned animals move, hunt and render.

Right now the scene setup creates an inactive "Prefabs" object and passes its transform into Animal, which parents every animal template under it. The templates themselves stay active, so they are quiet only because their parent is inactive. That is indirect: anything that reparents a template, or that looks at a template's own active flag, sees an active object. I would rather each template be inactive in its own right. So Animal drops the parent parameter, builds the object at the root with Obj(name), and calls SetActive(false) on it as its last step, once the KTEnemy, collider and body with its Renderer and EnemyRenderer are attached. With the extra parameter gone, the call site can pass Animal directly to Array.ConvertAll, and the Prefabs container is no longer needed.

The catch is that clones copy the inactive state. EnemyGenerator probably instantiates from enemies into enemyPool, and it still needs a look to confirm that it activates each clone. If it does not, no animals would appear at all. A test should build the scene and check three things: every entry in generator.enemies is inactive, no Prefabs object exists, and spawned enemies are active and behave normally.